The printer service object code carries a lot of casts that do nothing: values are cast to the type they already have. Examples are the common properties object, the per-station command setters, and plain integer expressions. The casts add noise, hide the real types from readers, and trigger redundant-cast warnings in the IDE and analyzers. I'd like these redundant casts cleaned out of this class and its sibling printer classes, with no change at all to runtime behavior. That includes the printed commands, capability values and page-size handling.

The class builds its device capability and command settings in a few places, and each one wraps values in casts. `m_objProperties` is cast to `PrinterCommonProperties` before it is assigned to a local of that same type. Each `m_aobjCommandSetter[iStation]` is cast to `BaseCommandCreator` before calling `SetDeviceCapability` or `SetReservedCutCommand`. The paper-size calculation wraps `iDeviceSetting & 0xffff` in `(int)`. `SetLineHeight` gets `(int)(24)`. The other calls on the same command setter, such as `SetCommandCutter` and `SetCommandFont`, are made without any cast. That suggests the array's element type already exposes these methods, and the casts are leftovers rather than needed conversions.

The casts are harmless at runtime, but they mislead the reader. A cast to `BaseCommandCreator` implies the array might hold some other type, and a cast on `m_objProperties` implies its declared type is wider. Analyzers flag them as redundant, and that buries warnings that matter. The sibling printer classes have the same pattern on the command setters. One of them also casts members of the `...Struct.Id` types and `HeadTypeStruct` to `int` or `long`, so I want to treat them all together.

I'm going to just delete the casts. I won't add intermediate typed locals or change any field declarations. Before I drop each one, I need to confirm the declared type really matches the cast target. That means `m_objProperties` is declared as `PrinterCommonProperties` and `m_aobjCommandSetter` is typed as an array of `BaseCommandCreator`. It also means `SetReservedCutCommand` is reachable without the downcast. The compiler will not reject every removal that is not truly redundant, so a clean build is not the only check. If a member is only on a derived type, the cast stays.

The integer expression needs more care. `(iDeviceSetting & 0xffff) / 100` stays an `int` expression only if `iDeviceSetting` is an `int`. Comparing it against `int.MinValue` points that way, but I'll check the declaration. If it were a `long`, dropping the cast would change the local's assignment and fail to compile. Division is integer division either way, and the masking happens before the division, so the page size value does not change. The `-1` and `int.MinValue` sentinel checks that follow are untouched. For the `Id` constants in the sibling class, dropping `(int)` or `(long)` is only valid if those members are already integral constants rather than enum values. An enum needs the explicit conversion, so I'll check each one before removing it. The combined `long` bitmask there should still widen implicitly.

Besides this file, the same cleanup goes into the sibling printer classes that set up their command setters and capability struct the same way. That keeps the family consistent. Comments and the literal command strings stay as they are. That includes the cutter sequences and font commands.

Since this is meant to change nothing, the test is mostly that behavior is preserved. The project should build with fewer redundant-cast warnings and no new errors. Any existing tests that cover capability setup, the computed page size, and the command strings sent to the command setter should pass without edits. A useful check is that for a given `iDeviceSetting`, the value passed on as the page size is the same before and after. The same goes for the capability struct handed to `SetDeviceCapability`, including after the kanji font number update.